The Silverlight screens each create their WCF service clients directly with the default constructor. This means endpoint and binding setup is scattered and cannot be controlled in one place. Every service client should be obtained through one shared creation point, so that configuration is consistent across all screens.

In the vessel agent form, loading and saving both call new svcVesselAgentClient() right before wiring up GetRowOfGenVesselAgentCompleted or SaveGenVesselAgentCompleted and firing the async call. Each client therefore picks up whatever the default constructor gives it. Other screens across the Reference and Inv areas have the same pattern, including DecCompany, ContainersType, UnitsShipping and permission settings. Any endpoint or binding adjustment would need touching every call site. I'm routing construction through a generic RenvarexWcfFactory.Create<T>() so the client type stays explicit and the rest of each method stays the same.

The event subscriptions, busy indicator handling and async arguments such as _VslId.Nvl(0m) and _GenVesselAgent stay exactly as they are. Only the construction changes. The same swap has to happen in every screen, including the vessel agent list's delete path. A test should confirm that a client from the factory still completes load and save, and raises the completed events with the same results as before.